In the terrain dialog code, the methods that display and store own stationing and parallel terrain use a local boolean called `flag`. The name says nothing about what it holds, so readers must trace back to `_itfTerr.OwnStation`, `chkOwnStation.Checked` or `_itfTerr.HasParallel` to see what is being tested. This is worst in the conditions that decide when Backwards and the own start station are written, and in the assertion comment that refers to "the flag term". These locals should carry descriptive names so the logic reads on its own. Behaviour must not change.

Right now `DisplayOwnStation` sets `flag` from `_itfTerr.OwnStation != 0`. It uses that value to tick `chkOwnStation`, to call `EnableBackwardsCheck` and `EnableOwnStation`, and inside the Debug.Assert that checks Backwards is only -1 when own stationing is on. `StoreOwnStation` takes `flag` from `chkOwnStation.Checked`, then tests it together with `Sect2dBase == 0` and `ThirdDimension != 0` to decide whether to write Backwards. It tests it together with `ThirdDimension != 0` for the start station text. `DisplayParallelTerrain` uses `flag` for `HasParallel`. In each method the variable means one clear thing, but the generic name hides it. The comment above the assertion also has to say "the flag term", which is vague.

I'll rename the variable in each method to fit its meaning: `ownStation` in the two own-station methods and `hasParallel` in the parallel display method. I'll also update the assertion comment so it names `ownStation`. I could inline the expressions instead, but `StoreOwnStation` reads the checkbox value several times, and the display methods use the value two or four times. A named local is clearer and leaves each value read exactly once, as it is now. The names are local and distinct, so they can't clash with fields or parameters. I still need to check the rest of `StoreOwnStation`, and `StoreParallelTerrain` if it has its own `flag`, so that no use is left behind. A leftover use would fail to compile rather than silently change behaviour.

No logic changes, so there is nothing new to test. At most, I'd keep checking that display and store still round-trip OwnStation, Backwards and HasParallel for the 3D, 2D-section-base and unchecked cases. The assertion should keep holding when Backwards is -1 only while OwnStation is nonzero.